A local in the cafe drink layout code is named `could`, which says nothing about what it holds: the scroll content's anchored position, saved before the padding is recalculated. I want it to have a descriptive name so the scroll-position workaround is easy to read, with behaviour left unchanged.

The method counts the drinks that are not the player's own. It then reads `SceneRoot.ScrollRect.content.anchoredPosition` into a local called `could` and sets `padding.right` on `ReceivedDrinksParentLayoutGroup` to `Mathf.Max(0, Screen.width / 2 - countNotOwnDrinks * DrinkWidth)`. Finally it writes the saved value back, because changing the padding shifts the scroll content. The comments already explain the hack, but the name `could` is unclear and makes the save-and-restore pair hard to follow. Calling it `contentPosition` says exactly what it stores. This matches the wider cleanup in other files, where parameters like `arg0` are being given meaningful names.

This is only a rename of a local used in two places within the same method. It has no effect on behaviour or on callers, and nothing else has to change. The padding formula, the HACK comment and the order of save, pad, restore all stay as they are. A test adds little here. At most, an existing check that the content position is the same before and after the padding update should still pass.